After a scan lists the found files, the "Select all" box and the Recover button do nothing, so there is no way to get the files back onto disk. Ticking "Select all" should check every found file. Recover should ask for a target folder and write each checked file there under its listed name, with exactly the bytes of the original. Unchecked files must be left out. The status line should then say how many files were recovered. Without this, scanning is useful only for looking.

Today the form can scan and fill lstFiles, and FoundFile keeps a copy of each carved file in kvpReoveryFileList under its filename. Nothing is wired to cbSelAll or btnRecover yet, so checking files leads nowhere. The pieces I need already exist: each clsFileRecovery carries pos_offset and file_size, and mem2disk.readVirtualDisk_valid can read a run of bytes from the drive.

I'll keep the select-all handler trivial and copy cbSelAll.Checked onto every item. For Recover, I'll use targetFolderDialog, then hand the work to bwRecover so reading and writing don't freeze the UI. The worker must not touch controls. So before starting it, I resolve the folder and the checked items into clsFileRecovery objects and pass both as the argument. The worker reads file_size bytes at pos_offset for each one and writes them with File.WriteAllBytes under its filename. It returns the count, and RunWorkerCompleted shows that count through a msgRecovered resource string, which probably still has to be added to the resources. If the dialog is cancelled, or a recovery is already running, the click does nothing. file_size is cast to Integer for the buffer, which assumes the carved files stay within that range.

The test builds a drive with four pictures, two of them deleted. It scans, ticks Select all, unchecks the second item and points the folder dialog at an empty folder. A background task waits for the dialog, sets its DialogResult to OK, and events are pumped until the worker finishes. The test then checks several things. The files written must match the checked names, which means three files and not the unchecked one. Each file's bytes must equal one of the originals. The status text must equal msgRecovered formatted with 3.